The enum tests still hold a roulette test that needs heavy setup. It locates the solution folder on disk, builds a UI hierarchy, starts the UI manager, seeds task and misc config rows, and then checks that a window opens. That is an end-to-end UI check, not an enum check, and it drags shared singletons into the collection. It should go, leaving the enum tests small and self-contained. Similar heavy tests elsewhere are being dropped too.

The roulette test does a lot before it asserts anything. It resets PlayerLoopStandIn, then walks up from AppContext.BaseDirectory until it finds Game.slnx so it can point Application.dataPath at Assets. It builds a Global/UI transform pair for QSceneManager.transUIGlobal and calls QUIManager.Instance.Init(). It seeds TaskCfg and MiscCfg rows, including the CAMPFIRE_PATH_MAP row read at startup, and sets a task id. Only then does it call FunctionMethodById with FunctionId.ROULETTE and assert that UI_Roulette exists. The teardown of QTaskFunctionData, QTaskDataNew and QUIManager runs only on success, outside any finally. A failure would therefore leave those singletons alive for the next test in the PlayerLoop collection. Wrapping the teardown in try/finally or moving the test to a UI-focused class would keep it, but it depends on the repository layout and on several managers, so it does not fit this class. I will delete it outright.

The other tests in the class stay as they are, such as the diamonds cost check. Deleting this test loses coverage of the point its comment makes: the button sends the function's own id, while the switch names the case ROUROLETTE. I still need to look for whether anything else covers that mapping. I also need to check whether SetRows and the file-system usings are still used by the remaining tests, so no dead helpers or imports are left behind.